When a role-center skill item that already shows a skill is given an id with no skill config, its icon clears but its click button still carries the previous skill id. Tapping the now-empty slot opens the old skill. An item with no config should open nothing.

In RoleCenterSkillItem's info setter, a null skillConfigById clears Sprite_SkillIcon.spriteName and returns early. It never touches m_Button_OnClick.Val. That value was set by the last successful call, so a reused item keeps pointing at the skill it showed before. The fix belongs in that null branch: also set m_Button_OnClick.Val to string.Empty before returning. That keeps the early-return shape and leaves the valid-config path as it is. Setting the button value before the config lookup would also work, but it touches the normal path for no gain. Whether other code reads an empty Val safely still needs a look.

The test should build the item hierarchy: Button_OnClick holding Sprite_SkillIcon and Sprite_OnDoom. It should call SetItemInfo(101) and assert Val is "101". Then it should call SetItemInfo(999), an id that probably has no config, and assert Val is "". This pins down that stale ids get cleared.